In PlayerData, the lock-check methods GetBLockID and IsLockChapter hold their result in a local called `flag`. The name doesn't say whether true means locked or unlocked, so callers and maintainers have to guess. The result variable should make that meaning obvious, with behaviour unchanged.

GetBLockID and IsLockChapter both read a string from SaveManager.Instance by key and start a local `flag` at true. If a value is present, they overwrite it with bool.TryParse. The comments already pin down the semantics: a missing entry stays locked, and an unparseable value makes TryParse write false, which reads as unlocked. The name `flag` carries none of that. Someone reading the return statement can't tell whether true means locked or open without going back to the comments. I'm renaming the local to `isLock` in both methods so the return value documents itself. I'm not touching logic, including the redundant `isLock = true` branch in IsLockChapter, so behaviour stays the same.

A quick test would check that a missing key returns true, "false" returns false, and garbage returns false for both methods. Other lock-related helpers probably deserve the same naming pass later.